After a complete recalculation, changing the fitting mode or changing a program, the app now also shows a data logging/UPL warning. The simulated hearing aids have learned the client's preferences, and the warning tells of that. It interrupts routine fitting steps. These operations should finish without that extra warning popping up.

Today the recalculate test clicks tbRecalculate, picks radioButtonComplete in FormRecalculate and presses OK. It then has to answer a FormDataLoggingUPLWarning with buttonOK before it can assert that changes equals just "ResetHI". The comment above that step says the warning exists because the simulated models learn the client's preferences and the recalculation reports that. Tests for switching to the custom fitting mode and for changing program P1 expect the same warning. The product code raising this dialog after these operations probably needs to stop doing so, and where that happens still needs a look.

Once the dialog no longer appears, each test should answer only the form it really drives: FormRecalculate here, FormChangeFittingMode and the program form elsewhere. The warning reply and the comment about learning go away. The cancel path with an empty change list stays as it is. If JobSteps.Answer treats an unconsumed or unexpected form as a failure, these tests pin down that no warning shows, while the result is still exactly "ResetHI".